StorePage is hard to read because several of its names say nothing about what they hold. The bool that stops scroll clicks while the panel is still animating is called `flag`. The TopBar lookup and the ServerInterface reference have vague or misspelled local names. The product-price callback carries throwaway temporaries that it fills and then copies straight into labels. Please tidy these up so that each name says what it is for and the price callback reads directly. Behaviour must not change: scrolling, the price labels and the network check should all work as they do now.

The page keeps a private bool called `flag`. OnClickButtonUp and OnClickButtonDown check it before starting a SpringPanel animation and set it to true once they start one. EnableClickButton, hooked to onFinished, clears it again. The doc comment above the field already says it is true while a scroll is animating. The name says none of that, so anyone reading either click handler has to scroll up to find out what the guard means. I'll call it `m_isScrolling`. That matches the `m_` convention the other fields use, such as `m_currentPurchaseState`, and it reads naturally inside the conditions.

Start has a similar problem on a smaller scale. The TopBar found through FindObjectOfType goes into a local named `Topbaobj`, which is misspelled and capitalised like a type. Only two fields, `m_coinslabel` and `m_gemslabel`, are read from it, so `topBar` is enough. The TopBar field names stay as they are, because renaming them would reach into another class and I want this change to stay inside this file. IsNetworkReachable names its ServerInterface instance `reference`. I'll call it `server`. The coroutine still yields on `checkIfNetworkIsAvailable` and then reads `m_IsNetworkAvailable` exactly as before.

The product-data callback is the noisiest part. Each iteration declares `productTemp` as an empty string and then immediately assigns the package prefix to it. It also declares `tmpagePrice`, and every branch copies the price into that before copying it again into a label. I'll replace both with a single `productIdPrefix` initialised once per iteration, and have each branch write `productList[i].price` straight into its label. I'm keeping the if/else chain over the ten pack buttons instead of building a lookup from product id to label. A dictionary would be tidier, but it means new fields, and it has to be populated after the buttons exist. That is a structural change, not a naming cleanup, and doing it here would make the behaviour harder to compare. Moving the prefix out of the loop or into Constants is tempting for the same reason, but I'm leaving it where it is for now.

Because `flag` is private and has no serialization attribute, Unity probably does not save it in scene or prefab data. A rename should therefore not silently reset anything in the inspector, though I'll confirm there is no SerializeField on it. Every reference to the old name is inside this class: the two click handlers and EnableClickButton. The compiler will catch any I miss. The locals have no reach beyond their methods.

None of the logic moves. The scroll thresholds, the 160 step, the pinned x of 10 and the debug prints all stay as they are. So do the ordering of the product-id comparisons, the `m_listingInfoLoaded` assignment and the completion-handler calls in the network check. I have to be careful that every renamed comparison still pairs the right button with the right price label. With ten near-identical branches, a slip such as pairing pack 3 with the pack 4 label would compile and go unnoticed.

A test, or a manual pass in the editor, should pin down several things. A second up or down click during an animation must do nothing, and clicks must be accepted again after onFinished. Each price returned for a product id must land on the label for the matching button and on no other label. An id that matches none of the ten buttons must leave every label untouched. The coin and gem labels must still be the TopBar's own. The network coroutine must still call its completion handler with false when ServerInterface reports no network.